The field-test comments can be loaded and added through the API client, but they cannot be deleted. A comment posted by mistake, or one that is no longer true, stays on the field test for good. Users need a way to remove a single comment from a field test.

The API interface in the EvsaTra.Api namespace offers GetCommentListAsync and AddCommentAsync for a field test's comments, but it has no operation that removes one. I'll add a delete method that takes the field test id and the comment's item id. It returns Task<bool>, the same as UpdateTestCaseResult, so callers get a simple success flag and don't have to catch exceptions. It needs both ids because comments hang off a field test, and the server route probably nests the comment under that test.

Declaring the method here means every class that implements this interface has to implement it, so I still need to check the concrete client and any fakes used in tests. The implementation has to issue the delete request and map a non-success response to false. Deleting a comment that doesn't exist should also give false and should not throw. A test should create a comment, delete it, and check that it is gone from GetCommentListAsync. A second test should check that deleting an unknown id returns false.